The wire tests assume every wire's Glow object always carries a sprite, so the expected show output always reads "Glow [Image File]" under each line. That no longer matches how wires look. A glow's sprite should only be present while a lead is driving the wire, and an idle wire's glow should have no sprite. The tests need to expect the right output for each case: a plain glow for idle wires and a glow with a sprite for driven ones. Then the screen checks describe real behaviour and catch a glow that is lit or dark when it shouldn't be.

Right now `Wire_Lines_Screen(Marker)` builds the expected show text for a wire's three lines, First, Middle and Last. Each one prints as "<Line> Line [Image File]" followed by an indented "Glow [Image File]" and then the marker. `Unselected_Wire` is that text with an empty marker, and the screen assertions splice it in under each wire in the Wires Holder. So every assertion currently claims that each glow has an image, whether or not anything drives the wire.

That claim is wrong now. The glow should only show a sprite while a lead drives the wire, and otherwise it prints as a bare "Glow". The helper hard-codes the sprite, so any wire that isn't driven produces a mismatch. Just dropping the sprite from the helper would be wrong the other way, because some of the asserted wires really are driven.

I want one helper that can produce both forms. I'll give `Wire_Lines_Screen` a second, optional `Glow_Sprite` parameter that defaults to empty and goes right after "Glow". Then `Unselected_Wire` keeps its name and its one-argument call, and it now means an idle wire with a bare glow. A new `Glowing_Wire` passes " [Image File]" for the sprite. With the default in place, any other caller that uses one argument, such as the selected-wire markers, probably gets the idle form without edits. I'll still check each of those call sites to make sure none of them expects a driven wire. I prefer this to a second copy of the string template, because the line layout stays in one place. I'll also add a summary saying the glow's sprite shows only while a lead drives the wire.

Next I have to decide, for each assertion, which wires are driven in that scenario. In the delete-wire test, Wire-2 and Wire-3 remain after Wire-1 is deleted. Wire-2 runs between two leads of the And gate and Wire-3 between the And and Not gates, and at that point both should expect `Glowing_Wire`. After Component-2 is deleted, the surviving Wire-2 is asserted with `Unselected_Wire`, which now means a bare glow. Probably that is because removing the Not gate takes away whatever was driving that wire, so I'll confirm it against the lead wiring rather than assume. In the save-and-reload test, Wire-1 stays `Unselected_Wire` and Wire-3 becomes `Glowing_Wire`. That matches Wire-3's endpoints (lead 2 of Component-2 to lead 1 of Component-1), which probably sit on a driving output, while Wire-1's do not.

The reload case matters. It shows that after a circuit is saved and opened again for editing, the driven state comes back correctly, and the glow isn't just a leftover from the editing session. The `Rows` and `Lines` equality checks stay the same, since stored wire data doesn't depend on the glow.

So the tests should pin down three things. First, an idle wire's glow prints with no sprite. Second, a wire driven by a lead prints "Glow [Image File]". Third, that difference holds up through deletion of wires and components and through a save-and-reload. Any assertion I haven't reviewed still uses `Unselected_Wire`, so I'll run the whole suite to catch cases where a wire I treated as idle is actually driven.